The reroll window's three messages (reroll an attribute, transfer, confirm) are tested today only by calling the network senders directly with hand-picked ids. That proves the messages serialize, but not that the window builds them from what the player has on screen. I want a test that drives the window through its buttons and pins down how it behaves. A reroll goes out only once an attribute is chosen, using the two items' ids. The button is then disabled. A transfer raises the animation blocker. Confirming sends the confirmation and closes the window.

Right now the long network round-trip test calls net.SendXiLianItem(9305, 2, 9306), net.SendImproveConfirm(9305, true) and net.SendTransferItem(9305, 9307) itself. It then checks what the loopback game prints for EquipImproveReformClientCmd_CS, EquipImproveReformConfirmClientCmd_C and EquipImproveTransferClientCmd_C. None of that touches SuccinctUI. The ids are made up in the test rather than read from the left and right AttrUI panels or from the selected ItemAttr, so a regression in the window would pass unnoticed.

I'll add a dedicated test that builds the window the way its prefab holds it. It gets a LeftPart and RightPart with AttrUI components carrying thisId 9305 and 9306, plus BtnSuccinct, BtnRecover, BtnSure, BtnBack, messageUI and m_goAniCollision objects. BtnSuccinct needs a UIImageButton and a BoxCollider, because I want to assert on isEnabled afterwards. Then I run a frame with EngineLoop.RunFrames(1) so the window's startup hooks wire the buttons, and I press them with SendMessage("OnClick"), the way the UI layer delivers clicks. The mode is switched through SuccinctMgr.GetInstance().type. The direct-send checks in the big test then become redundant, and I'll drop them. The neighbouring werewolf-equip send stays as it is.

The edge case I care most about is clicking reroll before any attribute is selected. I click once with CurSelItem unset, then set an ItemAttr with id 2 and click again. Then I wait for the first EquipImproveReformClientCmd_CS print and require it to contain "equip_id":9305,"attr_id":2,"cost_equip_id":9306. If the first click had leaked a message, its payload would not match, so one assertion covers "nothing went out early". After the reroll, the UIImageButton should report isEnabled false, so the player cannot fire duplicate requests.

For the transfer, the printer cannot decode the message into JSON. That is because the command's name differs from its DTO's name (EquipImproveReformTransferClientCmd), so I only wait for the EquipImproveTransferClientCmd_C print and do not check its contents. I'll keep the comment explaining that. The visible effect I can check is that m_goAniCollision becomes active. Pressing BtnSure should send EquipImproveReformConfirmClientCmd_C containing "equip_id":9305,"is_confirm":true, and the window's gameObject should end up inactive.

I'm not changing the window code alongside this, so the test pins down behaviour I expect SuccinctUI and AttrUI already have. I still need to read through their click handlers to confirm a few things. The reroll must be gated on CurSelItem, the confirm must use the left item's id, and the transfer must toggle the collision object rather than something else. I also need to check that SceneManagers() sets up whatever managers the window reaches for at startup. If any of that differs, the test will show it, and that difference is the gap I want exposed.